Some values that devices now report cannot be mapped to enums in the service layer. These include insulation-alarm conditions such as a disconnected measuring circuit, supply voltage, and VI alarm, a numeric data type, and a set of IISom event codes. Those messages fail to map or get misclassified. The service enums should recognise these values so that events and data points are handled correctly.

Several enums in the Rennetix.Services namespace lack members for values that now arrive. One is the alarm enum that ends in RfAlarm2, RfOrCurrentLeakageAlarm and NONE. Another is the data-type enum ending in DownloadType, List and TEXT. The third is the large event enum ending in reversePowerFlow, thermalCapacityExceeded and unbalancedVoltage. The MQTT message layer in Ixvetia.Scheduler is gaining a Numeric type aliased to Number, and also Other. That means a "Numeric" value can come through, and probably the IISom event names and extra insulation alarm states can too. Conversion by name would probably fail on these or fall back to a default.

I am appending the new members at the end of each enum rather than inserting them near related entries. That keeps existing ordinal values stable in case anything stores or casts them as integers. That matters most for the alarm enum, where NONE sits before the new entries. Any name-based mapping between the MQTT enums and these service enums still needs a look, especially for Other, which has no counterpart here. A test should round-trip each new name through parsing and confirm the existing ordinals are unchanged.